The per-frame visual budget for players, pets and monsters does not do what its budget fields say. Candidates past the visible budget are never hidden; they stay in a simplified tier. Candidates between the full and visible limits get a tier that the statistics count as hidden. So crowded scenes keep drawing entities that should be culled, and the reported full/simplified/hidden counts don't match what is applied. After sorting, the closest candidates up to the full budget should render fully. The rest up to the visible budget should render simplified. Everything beyond that should be hidden, with counts that match.

Each of the three loops sorts its candidates with s_candidate_comparer and then picks a tier by index. An index below the full budget (fullPlayers, fullPets, fullMonsters) gets Full. An index below the visible budget gets EntityVisualTier.Animated, and anything beyond gets Simplified. The counters right after only know three outcomes: Full, Simplified, and everything else counted as hidden. So the middle band is tallied as hidden even though it is drawn as Animated. The overflow band is tallied as simplified, and nothing is ever actually assigned Hidden. The selection and the accounting disagree, and the visible budget never culls anything, which defeats the point of having one.

I want the tier mapping to line up with the counters and the budget names. Full stays below the full limit. The band up to the visible limit becomes Simplified, and everything past it becomes Hidden. I could add an Animated branch to the counters instead, but that would keep the overflow visible, which is the actual problem. The three loops share the same pattern, so I fix all of them the same way. The apply_player_tier, apply_pet_tier and apply_monster_tier calls stay as they are, but I should check that each handles Hidden correctly. That includes turning animators back on when an entity moves back into a visible band, and what it returns into the animators total for hidden entities.

Edge cases: a visible budget equal to or below the full budget leaves no simplified band, so everything past the full budget is hidden. A budget of zero hides everything. A test should feed a known number of sorted candidates with fixed budgets. It should check that exactly the first full-budget entries are Full, the next entries up to the visible budget are Simplified, and the remainder are Hidden. It should also check that the full, simplified and hidden counters equal those band sizes for players, pets and monsters alike.